When I pass a Newest or Oldest bound to a find, restic gets the wrong window whenever the machine is not on UTC. West of Greenwich, a file backed up a few minutes ago still matches a "newest 30 minutes ago" bound, because restic reads the timestamp as local time. The bounds should mean the instant the caller gave, in any time zone. Separately, the JSON documents parsed from restic output should be released once each one has been read.

Right now the find arguments turn each bound into its UtcDateTime and format it as "yyyy-MM-dd HH:mm:ss" with no offset, and the comment says they are sent as UTC. restic probably reads a bare timestamp like that in its own local zone, not as UTC. So on a host five hours west, the value restic sees lands five hours later than the caller meant. I will use LocalDateTime in both branches, -N and -O, and keep the same format. The DateTimeOffset.MinValue check that stands for "unset" stays as it is. I will also fix the comment so it says the bounds are local time, as restic reads them. Adding an offset to the string is tempting, but I have no reason to think restic accepts one, while local time matches what it does today. The one edge case is a DST change, where a local wall-clock time can be ambiguous or fall in a gap. I accept that.

The test must actually change the zone. It sets TZ to Etc/GMT+5 and calls TimeZoneInfo.ClearCachedData so .NET sees the change, and the restic it starts inherits TZ as well. It backs up a.txt, searches with Newest set to thirty minutes ago, and expects no match. The old UTC string would still match here. The test runs in its own collection with parallelization disabled, and it puts TZ back afterwards.

While I am in this file, the JsonDocument instances from the forget output and from each diff line are never disposed. They rent pooled buffers, so I will declare them with using. The other parse sites get the same fix.